In the info browser's selection tree, pressing the active selection's row without clicking it first, while a stored selection is the selected one, and then dragging it onto the stored selections' root brings the whole window down. While the drag passes a row that takes no drop and the pointer moves on over the tree, the tree view throws. The expected result is that dropping on the stored root stores the active selection as a copy, with its own pane listing the four shops, and that nothing throws along the way. This path needs a regression test.

The existing stored-selection tests use the StoredSelection helper. It shows every shop in the info browser, stores that selection, and hands the check the layer, the stored selection's node, the browser's selections container and the tab names. In the tree, the first root's first child is the active "Shops" row and the second root holds the stored selections. No test yet covers a drag that starts from a press on a row that was not clicked before. The failing sequence is: press on Shops, drag over its own row, which takes no drop, move the pointer onto the stored root, then drop there.

A real drag cannot run inside a unit test, so I drive the same entry points the tree uses. I get the navigation control from the MDI parent's InfoBrowser property and its _navigationControl field. The mouse events go through Control's protected OnMouseDown and OnMouseMove on the UltraTree. The navigation's Handle_ultraTree1_DragOver and Handle_ultraTree1_DragDrop handlers are called by reflection with a DragEventArgs. Its data object wraps the navigation's ActivatedSelection, it offers Copy as the allowed effect, and it carries screen coordinates taken from each node's bounds. I could click the row first, but that would skip the unclicked state that triggers the problem, so the press has to be the first interaction.

The order matters. The mouse move must come after a DragOver that sets no effect. That is the moment the tree sees pointer movement over a non-drop row, which is where the exception appeared. Points are taken slightly inside each node's left edge and at its vertical middle, so they hit the node and not the expansion area. The move uses no button, which matches what the tree sees during a system drag.

After the drop, the test asserts that the stored root has two children: the earlier stored copy and the new one. The last control pane in the container's ultraDockManager1 must carry the new node's text followed by "   (4 ", which shows the copy kept all four shops and opened its own pane. If any call throws, the test fails at that step, so the crash itself is pinned as well as the outcome. I still need to check whether the tree or navigation code has to change for this test to pass.